The settings window still decides whether a GPIO pin is an input or an output by comparing against raw 'I' and 'O' characters. It does this both when it fills the toggles and when it saves them. The sequencer already has its own GPIO mode definitions, and the rest of the code is moving off magic literals. The pin assignments should use those same mode definitions, so the settings UI and the sequencer agree on what input and output mean.

When the configuration panel is built, each pin's first Toggle is set on if Settings<GPIOSettings>.instance.GPIOAssignments[pin] equals 'I', and its second if it equals 'O'. On save, the loop over GPIOAssignmentGOs writes 'O' when the second toggle is on and 'I' otherwise. These character literals duplicate knowledge the sequencer owns. I'll compare against and assign Sequencer.GPIOModes.MSS_GPIO_INPUT_MODE and MSS_GPIO_OUTPUT_MODE instead. That keeps one source of truth and matches the cleanup elsewhere, where 4294967295.999 becomes SWG_Wave.SegmentProperties.MaxDuration and -1 becomes INVALID_SEGMENT_ID. A local constant in this window would only move the duplication, so I'm pointing at the sequencer's definitions directly.

The save logic keeps its shape: the second toggle decides output, and anything else falls back to input. A pin with neither toggle on is therefore still saved as input. One thing I need to check is how GPIOAssignments is typed and persisted. If the GPIOModes values are not the same 'I' and 'O' characters, or not even the same type, then settings saved earlier would no longer match either mode on load, and both toggles would show off. I should confirm the types line up and think about migration if they don't. A test should round-trip each pin: set output, save, reload, and see the second toggle on; do the same for input and the first toggle. Ideally it also loads a previously stored settings file.